The flower painter does nothing while the game runs: its Update is empty, so there is no way to switch paint mode on, spray, hold a flower, undo or page through flower types. It should be driven from spare keyboard keys that no game action uses, F8 toggling it.

Today FlowerPainter.Update has no body, so none of the painting behaviour is ever reached during play. I want F8 to toggle paintModeActive, and while it is on, per frame: the hold toggle, then either the held flower's handling or the type toggles and spraying, plus Backspace to undo the last burst and PageUp/PageDown to step typePage. I read Keyboard.current directly rather than adding actions to GameInputs. This is a painting tool, not play, and F8, Backspace and the page keys are bound to nothing there, so they cannot clash with player controls. Actions in GameInputs would probably also surface in rebinding and key hints.

Edge cases: with no keyboard attached I return at once. Switching paint mode off while a preview is held must put the preview away, or PlayerCarry would stay suspended. While a preview is held, spraying and type toggles are skipped. Paging back adds PageCount − 1 before taking the modulo, so the index never goes negative. A test should pin down that F8 toggles the mode and clears a held preview, that nothing runs while inactive, and that paging wraps in both directions.